The static option helpers in this business class hand their work to instance methods, such as `temp.GetDLLProductCodeBind(channelCode)`, and the instance side of several of these does not exist yet. Screens that show channel, product, outbound-channel, label-template and product-code choices therefore have nothing to draw on.

The need is for these key/value option lists:
- the enabled channels and products bound to a given warehouse;
- the channels under a product;
- outbound channels labelled with their logistics company;
- the label templates that have not been deleted;
- the product codes of a channel and its child channels.

Without these lists, users cannot pick routing choices per warehouse.

Right now the class has static entry points. At least one of them builds an instance and calls `GetDLLProductCodeBind(channelCode)` on it, and the instance side these wrappers rely on is missing. That probably goes for the other channel/product helpers as well, so I still need to check each static wrapper against the names it calls. I'll implement the instance half under a single region titled for channel/product binding. Each method returns `System.Collections.DictionaryEntry[]`, which fits the key/value shape a dropdown binder expects.

The channel and logistics-company data comes from `CacheManager.GetAllTransportChannel(true)` and `CacheManager.GetAllLogisticsCompany(true)`. These lists are read often, so I'd rather filter the cache in memory than issue new queries.

"Available to a warehouse" means `DeleteUser == 0`, `StatusFlag == 1`, and the warehouse ID appearing in `ChannelWarehouseBind`, which holds comma-separated IDs. Several methods need this, so I'll put it in one private helper. The membership test wraps both the field and the ID in commas before calling Contains. That way warehouse 1 does not match a binding of "12,13". It also copes with the first and last entries, and a null bind string becomes ",," and matches nothing.

Each list is then a thin projection over that helper:
- **Channel list:** keeps leaf channels, meaning `HasChildChannel == false` and `hasChannel == true` with a non-empty `ChannelCode`. It is keyed by code.
- **Product list:** keeps channels that have a `ProductCode`. It is keyed by `ChannelID`, falling back to 0 when the ID is null.
- **Channels-by-product list:** is not tied to a warehouse. It filters the whole cache on `ParentChannelID == productId`, plus the same deletion and status checks.
- **Outbound-channel list:** matches each warehouse channel to a logistics company with `ChannelFlag == true`, active and undeleted, that has the same `ChannelCode`. It drops channels with no matching company and labels the rest "LogisticsName-ChannelName". If two companies share a code, FirstOrDefault takes the first.
- **Template list:** goes through `GetList<DS_TemplateInfo>` with a `DeleteUser == 0` predicate and keys on `Id ?? 0`.

The product-code method looks up the channel by code among undeleted entries and returns an empty array if it finds none. Otherwise it collects the non-empty `ProductCode` values from that channel and its direct children, removes duplicates, and uses each code as both key and value. Unlike the warehouse lists, it filters only on deletion, not on `StatusFlag`. I should confirm that matches what the callers expect.

The changes to the other files look independent of this one. They add a lookup for open issues, rename a check-status call, and add a weight-unit code lookup. I don't expect them to affect this class, though a full build will confirm that the static wrappers and these instance methods line up on names and signatures.

Tests should cover:
- **Warehouse binding:** bind strings "1,2", "12" and "2,1" against warehouse 1, plus a null bind string.
- **Status filtering:** disabled and deleted channels are excluded from the warehouse lists.
- **Leaf filter:** a channel with children is not offered as a channel option.
- **Null IDs:** the product list maps a null `ChannelID` to key 0.
- **Outbound list:** it omits channels without a matching flagged company and formats the label with a hyphen.
- **Product codes:** an unknown code returns an empty array, and duplicate codes across parent and child appear once.